Adding a bit to a node's propagated state mask never pushes that bit up to the parent, even when the node's custom state already has it set. The parent should gain every newly propagated bit that the node holds, so parent state matches its children.

In the setter for the propagated state mask, the new value is stored first. Then the bits to push are computed as `_propagatedStateMask & ~value & _customState`. Since `_propagatedStateMask` now equals `value`, this is always zero, so the parent branch never runs. Even if it did run, `_parent.CustomState & propagatedBitsToClear` selects only bits the parent already has, so OR-ing them back into `_parent.CustomState` would change nothing. The comment says the expression is meant to work on the new mask, but that is exactly what breaks it.

I'll save the old mask before assigning the new one. The bits to push become `value & ~oldPropagatedStateMask & _customState`, meaning bits newly added to the mask that this node holds. The parent selection becomes `~_parent.CustomState` over those bits, so only bits the parent lacks are set. Bits removed from the mask still don't touch the parent, and the `_parent != null` check stays.

A test should cover three cases. With a parent lacking a bit and a child holding it, adding that bit to the child's mask sets it on the parent. Setting the same mask again changes nothing. A mask bit the child doesn't hold is not propagated.